When a Baseline function ends, whether normally or through an exception, its function-specific logging is never closed. Later functions and messages may keep writing into the previous function's log. Every function's logging should be finalized once it finishes, on both success and failure paths.

Today most functions end by writing a "Function successfully finished", "Function finished" or "Function incorrectly finished" line to their own log type. Nothing then tells the logger that the function is over. In this file that applies to both exception handlers in the ConversionSwan command. Each writes the message and stack trace to the Batch log and then switches to the general Log type. So the function-scoped logger probably stays active and keeps collecting the later Log entries, and later runs. I will call baseline.Log.FinishFunctionLogger() right after the Batch "incorrectly finished" line. That is the point where the function's own log ends, so the Log-type error and info messages after it go to the normal logger.

The same call has to go into every other function at its final "finished" message, including the ones that end in finally blocks or cleanup. I placed it next to each finish message rather than in one central wrapper, because each function decides for itself where its logging ends. A test should check that after either exception path the function logger is closed and the later Log messages do not land in the batch log.